When the player picks "Continue" on the chapter select menu, the game loads the right level for the unlocked chapter. However, it never records which chapter is now being played. The game's current-chapter state stays stale or unset, so anything that relies on it behaves as if a different chapter were active. Continuing should leave the current chapter matching the chapter that was loaded.

In the continue branch of ChapterSelectMouse_scr, the code checks GlobalData_scr.UnlockedChapter against 1 through 5. For the matching chapter it calls Application.LoadLevel with that chapter's level-name array (CH1LevelNames through CH5LevelNames), indexed by UnlockedLevel. Nothing in that branch writes GlobalData_scr.CurrentChapter. After continuing, CurrentChapter keeps whatever value it had before, probably a default or the last chapter picked some other way. Code that reads it to find the next level would then use the wrong chapter's list.

The smallest fix is to set CurrentChapter inside each of the five blocks, next to the LoadLevel call, to the same number the block tests. I could instead assign CurrentChapter = UnlockedChapter once. Keeping it inside each block means an UnlockedChapter outside 1 to 5 leaves CurrentChapter unchanged, just as it leaves the level unloaded. The assignment sits on a static, so it runs fine after LoadLevel. A test should set UnlockedChapter to 2, trigger mouse-enter and mouse-down on the Continue item, and assert both the chapter 2 scene name and CurrentChapter == 2.